The robot protocol ID table's reverse-lookup loop skips a duplicate entry by comparing against the bare number 15. Nothing ties that number to the protocol it is meant to exclude, so reordering the protocol definitions would quietly break the reverse mapping. The skipped entry should be named by its protocol, and a few redundant casts in the table should go, making it easier to read and maintain.

When the reverse map is built, the loop over m_arr starts at index 1 and skips index 15 because several protocol indices share a robot ID. The comment names QueryInfoResult and QueryInfo at 0x80, along with other pairs. The hard-coded 15 is probably the value of S0ProtoDef.QueryInfo, but that is only implicit. If the S0ProtoDef numbering changes, the loop would skip the wrong entry and the reverse lookup for 0x80 could resolve to the wrong index. I still need to confirm that QueryInfo really equals 15 today, so that the skip behaves the same after I switch the condition to compare against S0ProtoDef.QueryInfo. I also want to check that S0ProtoDef.QueryInfo compares directly with an int, as its use as an array index suggests.

While I'm in the table, I'm dropping the pointless (int) casts and the extra parentheses on MagazineReq and the CMDMotoDoor entries. Hex literals are already int, so the values don't change. I'm leaving the other duplicate IDs the comment mentions as they are, because only this one index is special-cased. A test should build the reverse map and assert two things: 0x80 maps to the same index as before, and every other ID round-trips to the same index as before.